Every one of our programs repeats its own start-up: composing parts, setting up the application service, logging, message boxes, the single-instance check, the splash screen and the main window. The copies drift apart. Some callers also use DPI-awareness names the shared base does not accept. On Windows before 8.1 or under Mono, setting DPI awareness crashes the start. The log path is glued together with a hard-coded backslash. An e-mail still being sent at exit keeps going while the user is logged out. I want one shared, dependable start and exit that every program can call.

Today the shared base in prironor.Shared.Base offers pieces, not a start. It has the ProcessDpiAwareness enum, a raw protected extern for SetProcessDpiAwareness in shcore.dll, the OnBeforeInit and OnPreOpen events, ShowAppIsRunningMessage, and an exit path. On that path the _isLogoutInprogress and _isLogoutComplete flags make LogOut run only once. Each program wires these together itself, so the order of steps and the exit hooks can differ between programs.

The DPI call fails outright where shcore.dll or its entry point does not exist. The P/Invoke then throws DllNotFoundException or EntryPointNotFoundException before anything else runs. I'll rename the import to a private native entry with an explicit EntryPoint. I'll keep a protected SetProcessDpiAwareness with the same signature, so callers don't change. That wrapper catches only those two exceptions and returns E_NOTIMPL (0x80004001), and the process keeps its default awareness. Catching every exception would hide real faults, so I limit it to those two. The names callers use, ProcessSystemAware and Default, become enum aliases of ProcessSystemDpiAware and ProcessDpiUnaware. They keep the same underlying values.

For the start itself I'll add a public static Run that takes an ApplicationArgsDto. It turns on visual styles and hooks ApplicationExit, ProcessExit, the AppDomain unhandled-exception handler and ThreadException. Hooking both exit events is safe because the existing flags already make the logout run once. It then runs the MEF bootstrapper and hands its container to MefService. Next it resolves ApplicationService and sets the project name and command-line args, with an empty array if none are given. Only after that does it call ConfigureNLog, because the log file name comes from ApplicationLogName. Message boxes and the cancel-token service follow. Then it takes the mutex, registers the splash listener, raises OnBeforeInit and OnPreOpen, and opens the main window. A caller that already holds a mutex keeps it. Otherwise Run creates one from ApplicationMutexId. If the mutex is already taken, Run shows the already-running message and returns without opening anything.

The splash screen is driven by ShellSplashScreenMessage through the messenger. The messenger probably holds its recipients weakly, so I register against a static object field; a temporary object could be collected and silently drop the listener. The splash is decoration only. If opening or closing it through IViewService throws, I log a warning and carry on.

On exit I'll cancel any running e-mail through CancelTokenSvc before LogOut, using a null-conditional call so an exit before Run has set the service is still fine. I still need to check that ICancelTokenService exposes CancelEmail. I also need to check that ApplicationService has SetProjectName, SetCommandLineArgs and a static SetMutex, and that MessageBoxService registers itself when constructed. The programs that now wire start-up by hand need to move to Run. In ConfigureNLog, Path.Combine replaces the hard-coded backslash, so the path is right whether or not DefaultLogDirectory ends in a separator.

Tests should pin down several behaviours. The DPI wrapper returns E_NOTIMPL when the library or entry point is missing, instead of throwing. The alias enum members equal their targets. The log path builds correctly with and without a trailing separator. A second Run under a held mutex returns without opening a window. The logout, including the e-mail cancel, happens once even when both exit events fire. A throwing view service during a splash message is logged and not propagated.